When the gateway reloads ldap.conf and the TLS certificate can no longer be loaded (for example, the PFX password is wrong), the failure is only logged. The gateway keeps serving connections with the certificate from an earlier load. A certificate that cannot be loaded should instead stop the gateway from serving on the old one.

Right now the settings loader writes _configFileLastModifiedDate before it starts parsing. Both the PFX branch and the thumbprint branch catch the load exception, write a trace line, and carry on. The result is that a bad LdapGatewaySslCertificatePfxPw leaves the previous certificate in place, and the file is counted as loaded. The fix is for each catch to return false so the whole load fails. The timestamp assignment also has to move or go away. Otherwise a load that fails partway would never be retried until the file changed again. I need to confirm where the timestamp gets set after a successful parse, and how callers react when the load returns false. Probably they refuse to serve.

The test belongs in TlsTests. It rewrites the pfx configuration with LdapGatewaySslCertificatePfxPw=wrong and LdapEndPoint=localhost, keeping the TLS settings. It then checks that ldapwhoami for bob does not succeed. Pointing the endpoint back at localhost matters: it makes sure the failure comes from the certificate, not from the name mismatch the previous step checks.